Once a boss is beaten and the scroll starts again, the player always goes back to the normal speed of 8, even with the speed-up skill equipped. That skill is supposed to raise the speed to 12. After a boss fight, the skill's speed should come back rather than being lost.

When skill bit 7 is set, setup raises both maxWalkSpeed and stageControl.maxMoveSpeed to 12 and turns on the trail renderer. ScrollRestart, which runs after a boss, then hard-codes both values back to 8. So the skill is effectively cancelled for the rest of the stage. I could check the skill bit again inside ScrollRestart. But skillSlot decoding already happens in one place, so I'd rather remember the cruising speed in a private runSpeed field. It defaults to 8 and is set to 12 in the same branch as the trail renderer. ScrollRestart then restores runSpeed to both fields, and nothing else in that method changes.

The boss test should become a theory that runs with and without SpeedUp in the first skill slot. It should assert a restart speed of 8 or 12. The scenario is easier to trust if it also covers the player leaving and re-entering the emitter trigger, and if it asserts that only one Boss exists. The other files make BossEmitter and ZakoEmitter emit only once, using their own emitted flags.